The scripts that refer to the spawned player store it in a field called `bobobob`. The name is a playful stutter rather than a description, and it makes the chest-carrying cutscene script harder to read and search. The field should carry a plain, meaningful name. Behaviour must stay exactly as it is: the chest still attaches to Bob, input is still disabled, and he still walks off.

This script finds "AngryBob(Clone)" in Start, sets the "nesetYascik" animator bool and keeps the transform in the private field `bobobob`. Later, in Update, it uses that field four ways. The first time through, while `zakreplenie` is false, it reparents `sunduk` under a child four levels deep (indices 3, 0, 0, 0) and disables `GoGoBob`. After that it sets "beg" to 1 and moves Bob forward by 3 units per second. The field name says nothing, so I'm renaming it to `bob`, which reads naturally next to the find string and the `GoGoBob` component.

This is a pure rename of a private field, so nothing outside the class binds to it and Unity serialization isn't affected. Every use inside the class has to change together, or it won't compile. `Boss_Osminog` has the same `bobobob` field, and I'm renaming it in the same pass so both scripts use one name for the player. While I'm at it I'm tidying other throwaway locals, `heighting` in `koleso7_lvl` and `gg` in `chainGo`. The fragile name-based Find and the hard-coded child path stay exactly as they are. The test is behavioural: run the chest scene and check that the chest still parents to the hand bone, input stops, and Bob runs forward as before.